When a person merge request lists several duplicates under the original data, the Triton export writes only one of them. It reads just the first duplicit-person inside each duplicit-persons container, so the other duplicate persons never appear in the person sheet. Every duplicate person in the original data except the surviving record should get its own row, with the same column layout as today. This matters because people reviewing the export need to see every record that was merged. Institution duplicates are already exported this way, and persons should match them.

Right now writePersonDuplicitiesUpdReq takes publicPersonId from the updated section and then loops over every node matching /update-request/detail/original/duplicit-persons. Inside the loop, every path starts with "duplicit-person/...". SelectSingleNode picks the first match, and writeDataToCell probably resolves its path the same way, so each container produces exactly one row drawn from its first duplicit-person. A request normally has a single duplicit-persons container holding several duplicit-person children, so all duplicates after the first are dropped without any error. The check against publicPersonId also looks only at that first child. If the first child is the surviving person, the whole container is skipped, including the real duplicates that come after it.

The root cause is that the loop runs at the wrong level. The institution variant, writeInstitutionDuplicitiesUpdReq, already handles this correctly. It selects .../duplicit-institutions/duplicit-institution and uses paths relative to each item. I'll do the same for persons: select .../duplicit-persons/duplicit-person and drop the "duplicit-person/" prefix from every relative path. That turns "duplicit-person/person/first-name" into "person/first-name", "duplicit-person/workplace/spec-1" into "workplace/spec-1", and likewise for the address and contact-info paths. The id comparison then becomes duplicitDetail.SelectSingleNode("person"). I considered keeping the outer loop and adding an inner loop over the children. That would only add nesting and would still differ from the institution code, so flattening the selection is cleaner.

The column order stays exactly as it is. urId comes first, then the same sequence of person, workplace, address and contact fields, then pAction and pStatus. Nothing in the layout moves, so the header row and any downstream consumers should not need changes. I'll update the comment above the loop to describe the new behaviour. The comment in the institution method currently says "Unlike the person variant". Once persons are handled the same way that is wrong, so it should say "As in the person variant".

On edge cases, the InnerXml empty check now applies to each duplicit-person element instead of the container. An empty duplicit-person is skipped, but a non-empty one with no person child, or a person without an id attribute, still throws a null reference. That is the same failure mode as before, just checked one level down, and the comment should say so. If a container holds no duplicit-person children, the loop now simply does nothing. Before, an empty container was skipped by the InnerXml check, so that case behaves as before. When several containers exist, every child of every container is now visited.

I should also check how PersonRow is advanced after each row. The code that moves to the next row lies further down the method, probably near the pNote write. With more iterations, each duplicate has to land on a fresh row rather than overwrite the previous one. Other callers that build this XML are probably unaffected, because the input format does not change.

A test should feed in an update request whose original section has one duplicit-persons container with three duplicit-person children. One of them should carry the same id as the updated person. The test should assert that exactly two rows are written, with the right first and last names and contact fields in the expected columns, and that pAction and pStatus follow. A second case should put the surviving person first, to confirm the later duplicates are still exported. A third should give one child a missing id and confirm it still throws as before.